The Master form's partial class does not build: several members, among them CheckUnusedBarcodesSCO, are defined in more than one of its source files, which the compiler rejects. Each member should have a single active definition so the form compiles again, while the other copies stay in the source.

Master is split across many partial files, and some members exist in several of them at once: Fiscal, the shared fields, processNCR, the SCO helpers, and here CheckUnusedBarcodesSCO. A partial class may define each member only once, so these copies stop the build. The copy in this file caches its answer in unusedBarcodesChecked and unusedBarcodeChoice, but it passes a new, empty List<UnusedBarcode> to UnusedBarcodeChoice. Another copy exists elsewhere, and the comment I am adding names Master.18.2.cs as the file the method is built from. I still need to check that the kept definition behaves as intended, because the copies may not match.

I will wrap this copy in #if DUPLICATE and not delete it. The text stays readable for comparison, and the pattern matches what the other files are getting. This works only while DUPLICATE stays undefined in every build configuration. Each guard carries a comment naming the file whose definition wins. A test should check that the project compiles with exactly one CheckUnusedBarcodesSCO, and that the kept version still reuses its cached choice on later calls.